When a command argument is meant to be a Vector3 and the text is malformed, such as the wrong number of components or a non-numeric part, the command parser throws or reads out of bounds. It should instead fail to convert cleanly, the same way other unparseable types do.

Right now the Vector3 branch splits the text on commas and runs float.Parse on each piece with the culture. It then indexes elements 0, 1 and 2. A non-numeric piece throws a FormatException. Fewer than three pieces throws an IndexOutOfRangeException, and extra pieces are silently ignored. Every other branch of this converter just leaves value unset when the text does not match, so the Vector3 branch is the odd one out.

I'll require exactly three components and parse each one with float.TryParse, using NumberStyles.Float and the same culture, writing into a fixed three-element array by index. The Vector3 is only assigned when every component succeeds. NumberStyles has to be imported at the top of the file if it isn't already. I'm not certain how the caller treats an unset value, so that needs a look. Tests should cover "1,2,3", "1,2", "1,2,3,4", "a,2,3", and inputs with surrounding spaces, which the Float style allows.